Creation and last-change stamps are written with a 12-hour hour and no AM/PM marker. Afternoon times get recorded as morning ones, so 14:05 and 02:05 produce the same stamp. Stamps should record the true 24-hour time so they convert back to the correct Date and sort in the right order across the whole day.

Right now SetAEInfo and SetCreateInfo build _AEDateTime and _CreateDateTime with Format(Now, "yyyyMMddhhmmss"). In that pattern "hh" is the 12-hour hour, and nothing marks AM or PM. Any stamp taken from 13:00 onward loses twelve hours, and TORTERIODate2VBDate then reads it back as a morning time. String comparison of stamps from the same day also breaks. The fix is to use "HH", the 24-hour hour. That keeps the 14-character layout with the year first, so the slicing in TORTERIODate2VBDate still works. Adding an AM/PM marker instead would change the length and break that slicing.

The same pattern appears in other classes: TORTERIOTheme, TORTERIOFileLink, TORTERIOGraphNode, XMLProject, and the CreateTime column that FFieldEditor writes. All of them need the same fix, and the summary comment here should say yyyyMMddHHmmss. Stamps already saved with "hh" stay ambiguous and cannot be repaired. A test should set a stamp at an afternoon time such as 15:00 and check that the hour digits are "15" and that TORTERIODate2VBDate returns 15:00.